The workshop list view model still relies on FreshMvvm's container and Xamarin.Forms, which the rest of the app is moving away from. It should fetch workshops through the app's current service resolution and hook into the new base view model's appearing lifecycle. Otherwise it won't build alongside the migrated view models.

Right now the workshop list overrides ViewIsAppearing as protected async and, inside refreshItems, gets IWorkshopService through FreshIOC.Container.Resolve before mapping list.Content into Workshop items. The file also has using directives for FreshMvvm and Xamarin.Forms. The other list view models (classes, disciplines, parents, administration) are being moved to ServiceHelper.GetService and a public ViewIsAppearing, so the base class probably declares that method as public now. A protected override would then stop compiling, which is why the accessibility has to change too.

I'll keep the pattern the sibling view models use instead of trying anything new. That means swapping the resolve call for ServiceHelper.GetService<IWorkshopService>() and dropping the FreshMvvm and Xamarin.Forms usings. SchoolApp.Base.Helpers is already imported, so nothing needs adding there. The loading dialog and the null-conditional mapping of Content stay as they are. I still need to check that IWorkshopService is registered with the new container. A test should confirm that appearing the view loads Items from the resolved service.